Extractions whose type is a kind with alternate names, such as a cube, may be saved under whichever alias enum formatting happens to choose. Stored files should always carry the canonical name (for example "BWCube"), so saved extractions stay stable and readable by other tools. The store tests should cover this.

The ExtractionType enum is gaining alias members, such as Cube for BWCube and Bapi for BAPI, so that callers using the runtime's vocabulary can name types their own way. Once two names share a value, enum formatting may return either one. The writer currently passes the type straight to writer.Write, so a cube extraction could be serialized as "Cube" rather than "BWCube". The persistence code is changing to write the first declared field that matches the value. In this test file, the job is to make sure that behaviour is pinned down.

The existing round-trip test writes Table for both "a" and "b", and Table has no alias, so it would pass either way. I'll make "a" a Cube, set through the alias name, and assert that the stored raw text contains "\"BWCube\"". Checking with GetAllTextAsync tests the on-disk form directly rather than the parsed value. The "b" Table round-trip checks and the CreateNew IOException check stay as they are.